The turret can lock on and shoot at a target even when a wall or other collider sits between it and the target. If something else is hit before the target along the line of sight, the shot should count as blocked.

The problem is in the loop over `hit_list`. Any hit whose collider differs from `possibleTarget.collider` sets `is_clear` to false. When the scan then reaches the candidate's own collider and that object is in `targets`, it sets `is_clear` back to true. It also records `ray_length` from the hit point and ends the loop by setting `j` to the length. So an obstacle in front of the target gets overridden and never blocks anything. The comment above the loop describes this as "a later hit replaces the candidate". That is misleading, because the else-branch only runs for the candidate's own collider. The fix is to stop resetting the flag in that branch. An earlier obstacle then keeps the shot blocked, and the candidate's hit only supplies the distance and ends the scan. The comment needs rewording to match.

This only works if `hit_list` is ordered by distance. A raw all-hits raycast probably gives no ordering, so I still need to check where the list is built. Otherwise an obstacle behind the target could wrongly block the shot. I also need to confirm that `is_clear` starts out true before the loop. A test should cover three cases. With an obstacle between turret and target, the result must not be clear. With a free line, it must be clear, and `ray_length` must equal the distance to the target's hit point. With an obstacle only behind the target, it should stay clear.